The daily-timespan check parses the same daily start string twice for the "next start" time: once to compare against timeToCheck and again to use it. It should parse once so the value compared is the value used, and behaviour otherwise stays unchanged.

In the branch where both psDailyStart and psDailyEnd are set, the code first takes difStartTime from ParseTimespanString(psDailyStart, false). It then calls ParseTimespanString(psDailyStart, true) in the condition against timeToCheck. If that later start is at or before timeToCheck, it calls the same parse a second time to overwrite difStartTime. That is redundant work. It is also a small correctness risk: if the parse with true resolves relative to the current clock, which still needs a look, the two calls could probably straddle a boundary such as midnight and return different values. The value assigned would then not be the one that passed the comparison.

I store the result in a local, nextStartTime, and use it for both the comparison and the assignment. I keep the existing `<=` comparison and the following `difStartTime <= timeToCheck` logic exactly as they are, so nothing else needs to change. A test should pin down that a start time timeToCheck has already reached is still picked as difStartTime, and that one it has not reached leaves the false-parsed value in place.